ServiceDescription.Clone() drops two properties today: a cloned service description always ends up with Version 0 and DeactivateHealthCheck false, whatever the source held. Code that clones a description before editing or comparing it loses the version and the health-check setting, which can cause wrong change detection or re-enable health checks by accident. Clone should carry both values over from the original.

Clone() builds a new ServiceDescription with an object initializer. It copies ServiceName, ServiceVersion, ID, the shared ConfiguredFactoryLayoutElement, FactoryElementId, Product, Description, EquipmentConnectorEndpoint, OIBInternalService, Grouped, GlobalService, HealthCheckEndpoint and OrderIndex. It also gives MetadataEndpoints a fresh list. Version and DeactivateHealthCheck are left out of the initializer, so they keep their defaults. The comment above the method even records this. I don't see a reason for the omission. A clone that silently resets the version probably breaks any versioning or concurrency check that compares against it. Resetting DeactivateHealthCheck flips a user's choice back on.

The fix is to add Version = Version and DeactivateHealthCheck = DeactivateHealthCheck to the initializer and update the comment. I'm keeping the existing shallow semantics: ConfiguredFactoryLayoutElement stays shared, and only MetadataEndpoints is copied into a new list. Deep-copying more is a different change. Both new fields look like value types, so plain assignment is a full copy. Any caller that relied on the clone having Version 0 needs a look, for example code that treats a zero version as "new". A test should set a non-zero Version and DeactivateHealthCheck = true, clone, and assert both survive. It should also keep asserting that MetadataEndpoints is a distinct list with the same contents.